When a custom brush is passed to this icon-and-text control, it does not stick. After the mouse leaves, the icon and text go back to the default static-text colour. Also, changing one control's icon drawing seems to affect other controls that use the same themed resource. Each control should keep its own icon and go back to its own chosen colour.

Right now the constructor takes the DrawingGroup straight from Theme.ResourceAs using drawing_group_key and assigns it to drawing_image.Drawing. The comments say the code then changes that drawing: it touches the clip to adjust src, and touches the brushes to recolour it. That shared resource instance is probably used by every control built from the same key, so editing it in place for one control leaks into the others. Calling Clone() on the resource gives each control a private copy. Cloning only at the point of mutation is another option, but the edits are spread around, so one clone up front is simpler.

The mouse-leave handler clones drawing_group, sets every GeometryDrawing child's Brush to QuickBrushes.StaticText, and sets tb.Foreground to the same value. That ignores the brush the caller supplied. It should restore brush, and fall back to StaticText only when brush is null. The handler sits inside the brush != null check, so the fallback probably never triggers, but it costs nothing. A test should hover and then leave with a custom brush, and check that both the text and the icon get that brush back. It should also check that two instances with the same key do not change each other's drawing.